The rewind view steps through a range's allocations and frees in the wrong order. When something is freed and a new allocation takes the same address at the same timestamp, the allocation is replayed first. This makes the grid wrong at those steps. Events should replay in the order they were recorded.

Right now RewindView builds m_Events from two separate lists, m_History.Allocs and m_History.Frees. It tags each entry (false for an alloc, true for a free), concatenates the two and sorts by Key.Time and then by the flag. As a result, at equal times every allocation comes before every free. If f is freed and g then takes the same address within the same tick, the replay has g allocated while f is still live. That is wrong, and stepping back undoes the steps in the wrong sequence. No tie-break on time can fix this, because the recorded sequence is lost once the list is split in two.

So History should hand out a single Events list: allocs and frees in recorded order, filtered to the current range. Allocs can be derived from that list. The view then just takes m_History.Events, and the header comment changes from "time order" to "recorded order". The core history builder and the existing Frees tests need to be moved to the combined list. The test should insert "alloc g" right after "free f". It should check that the track bar gains a step, that one step back undoes g, and that the next step back undoes f. It should also check that the final grid count matches the snapshot.